A two-port full-band ALC calibration using a full-range power meter, started on port 1 with port 2 as the second port, does not run its whole sequence today. Only the first step, port 1's first band, is performed, and then the calibration reports itself finished. The remaining bands and port 2 are never calibrated, so a user who asks for both ports across the full band gets a partial calibration. Every step of the planned sequence should run in order, leaving low and high band calibrated and ALC available on both ports.

At present the cal status handler raises CalStatusEvent and goes straight to CalComplete, so a multi-step ALC sequence ends after its first step. GetReadyForNewCal is empty, so it does not record AlcTypePerform, check the power meter, or subscribe to events. ContinueNextStep is also empty. I am giving the sequence a step counter that ClearAlcSequenceList resets. On a successful status with steps remaining, the handler logs the step, advances, and either performs the next step or, at a ChangePortPowMeterConnect step, raises InformUserInteractionNeededEvent and waits. A failure or the last step still completes the whole sequence. ContinueNextStep moves past the connection-change step only while allowContinueStep is set, and throws CANNOT_PERFORM_NEXT_STEP otherwise.

Chaining steps inside the completion path creates a hazard in the action class. After m_alcCal.Perform() returns, that code reads this.startFunction.DSPPort to decide which port's Krakatoa rows to replace and which port to mark available. If completion has already started the next step on the other port, that read probably returns the wrong port, and the rows of the port that just calibrated would survive while the other port's rows are dropped. Moving the chaining out of the event would be a larger restructuring. I will instead read the port into a local before Perform and use it for both the removals and the switch.

The new test runs the two-port full-band cal and checks, for Port1 and Port2, that the LowBandCalInfo and HighBandCalInfo timestamps are no earlier than one second before the start, and that AlcAvailable is true. Because both ports now leave rows in the shared config, this test and the existing first-band test afterwards remove the rows whose port value is 1. Their comment treats those as port 2's tables, so the port-1-only tests still find only port 1's data.